The view models and the permissions data service filter records with a bare `Status == 0` literal in their repository queries. This covers contract asset hierarchies, levels, criticalities, conditions, risks, units, classifications, company contracts and rates, ACL items, job tasks and actions, and more. Nothing in those lines says that 0 means "active", so readers have to know the convention, and a mistyped number would compile without complaint. Every one of these filters should state the active status by name, and it must keep selecting exactly the same records as today.

Today each of these repository calls builds a predicate that ends in a check like `cah.Status == 0`, `ac.Status == 0`, `item.Status == 0` or `t.Status == 0`. The meaning lives only in the comments around them. One comment says hierarchies "with status 0 are used", and another talks of stored tasks "with Status 0". The same pattern runs through the asset-hierarchy loading, the parameter setup for criticalities, conditions, risks, reference items, units and classifications, the company-rate lookups, the contract-setting lookup, and the ACL parent-chain walks in the permissions service. The code works, but it does not say what the 0 stands for.

The fix is to write the literal as a named value in every one of these places: `(int)DatabaseValue.Status.Active`. `DatabaseValue` already groups named database values; `DatabaseValue.TimesheetTypeType.Quantity` is used right next to one of these filters. Before I touch the call sites, I need to confirm that `DatabaseValue` has a `Status` enum whose `Active` member is exactly 0. If it doesn't, I add one. Everything depends on that value being 0, because the goal is a change in readability only.

I keep the `(int)` cast rather than comparing against the enum directly. The entity properties are probably plain ints, so without the cast the comparison would not compile. Changing the model properties to the enum type would reach into persistence mapping and every other reader of those fields, which is far more than this needs. A computed `IsActive` property on the entities is also out: these are predicates passed to `WhereAsync`/`FindAsync`, and a custom property most likely cannot be translated by the repository's query layer. A repository-wide "active only" helper would remove the repetition, but it would change the shape of every call. That is a separate decision from naming the constant.

The expression-tree concern is the main edge case. A cast of an enum constant to int is a compile-time constant, so the predicate should reach the query translator as the same integer constant as before. I still want to check that `WhereAsync` handles it the same way. Beyond that, each compound condition has to keep its exact structure while I edit it. That includes the `CreatedCompanyID == null || == App.CompanyID` clause, the parenthesized `ahl.Status` check, the `InterventionID` null-or-equal check, and the string comparison on the contract setting's `Value`. The comments that say "status 0" stay accurate as long as `Active` is 0.

This has to be done across every file that uses the literal, not just this view model. The company-rate, contract and job view models and the permissions service all carry the same check, and other unlisted files probably do as well. A search for `Status == 0` will find the remaining ones. I should look at each hit to make sure it really is the record-status column and not some unrelated field named Status.

For tests, the first thing to pin down is that `DatabaseValue.Status.Active` converts to 0. After that, run a representative query or two, such as the company-contract lookup for a contract id and the ACL item lookup, against data that mixes status 0 with other status values. Only the status-0 rows should come back, exactly as before. The asset-hierarchy loading should still return the same hierarchies, levels and items for a sample contract set.